The existence checks on zpusob_dor_rsx, aktivita, zmenu_prov and ixs_lpc do not check against the right code tables. Each value should be looked up in its own table, so that only values that really exist there are accepted.

The four ValidatorIsInDb rules currently pass the GGincobjEnumShort object itself (Ginsrsx, Gincakt, Ginszmp, Ginllog) as the table argument. The validator probably wants the database table name as a string. Handing it the object probably resolves to the wrong overload or to the object's string form rather than "ginsrsx" and the others. The enum entries for Ginsrsx, Gincakt and Ginszmp are also being defined now, with those table names, so before that these references may not have resolved at all.

I'll pass each entry's STabName. That keeps the table name tied to one definition instead of repeating the string literal here. Ginllog's STabName still needs a look, to confirm it holds the table that backs ixs_lpc. The other ValidatorIsInDb callers also need a look for the same mistake. A test should check that a value present in each table passes, and that a value missing from it is rejected.